Clean up the ad mediation script. Start, RequestBanner and RequestInterstitial each assign a local from an AdMob ID field that is never used, and the Unity Ads result callback is named with a typo. Remove the noise so the code reads clearly and builds without unused-variable warnings.

In Start, a local appId is set from admobAppId and then ignored. RequestBanner and RequestInterstitial do nothing except copy admobBannerId and admobInterstitialId into a local adUnitId. None of these locals is read, so they trigger compiler warnings and suggest AdMob loading happens when it doesn't. I'm deleting the locals outright rather than wiring them into real ad requests. That would be a feature change, not a cleanup. The empty method bodies stay, because Start calls RequestInterstitial and other code may call RequestBanner. The serialized ID fields stay too, so inspector values are kept.

The callback AdCallbackhanler gets renamed to AdCallbackHandler. It is private, and the only reference I know of is the resultCallback assignment in the show method, which I update alongside. Behavior should be identical: the interstitial and Advertisement.IsReady paths don't change. A test would only need to confirm the project compiles and that the result callback still fires after a shown ad.